The channel-configuration code in RFPCfgControl is hard to read and maintain. The variable that holds the position of a comma in the channel list is named as if it were a bit position. The value read back after a channel reset has a throwaway test name. There are leftover temporaries, an import that nothing uses, casts that add nothing, and a stray double semicolon. I want this cleaned up so that names say what the values are and the same idea is named the same way across the related forms. How the tool parses module lists or drives the instruments must not change.

The method that applies channel settings splits txtChannels, and later moduleConfiguration, on commas. It keeps the result of IndexOf(",") in moduleStartBit. Nothing about that value is a bit. It is a character index, or -1 when there is no comma. The do-loop that fills moduleNum also ends when it reaches 0. The sibling routines already use indexLoc for the same idea, and configureModule is moving its typeTp to indexLoc as well. So I'll rename moduleStartBit to indexLoc, which makes the comma-split logic read the same wherever it appears. In ResetIndividualChannel, testDouble holds each setpoint read back from the instrument after the reset. UpdateSteadyState is dropping its misleading MeasuredVoltage for settingValue, so testDouble gets the same name.

The rename has to be complete, and one use is easy to miss. The comment above the first split says the value is kept and tested against -1 later in the AC branch. That happens in three places, in the voltage, current and phase blocks, under the "moduleStartBit != -1 &" conditions. Every one of these must become indexLoc, or the build breaks. The comments that name the variable need the same update: the loop's stop-condition note and the "keeps this result" note. Otherwise they point at a name that no longer exists. I'm leaving the non-short-circuit & in those conditions alone, so that nothing else about them changes.

Next, moduleChan. It holds utilities.Mid(modConfig, 1) for one line, is copied straight back into modConfig, and is never read anywhere else. I'll assign the Mid result directly to modConfig and drop the declaration. This is the same simplification being made to tempIndex in the connection code. The IviRAC alias for Ivi.Driver.Interop is probably unused. If anything in the file still refers to it, the compiler will say so. In that case I keep the using directive.

The (double) casts on Amplitude, Frequency and Phase look like noise. The code already assigns these same properties to double variables with no cast. Examples are volVal = setupChannel.Source.Voltage.Amplitude, and the read-backs in ResetIndividualChannel, for the AC, DC and LD drivers alike. So the properties already yield double, and dropping the casts changes no types or values. That covers the LD Current.Amplitude readback too. I'm choosing to remove the casts rather than add them everywhere for consistency, because the casts convey nothing. The stray ";;" after DoEvents inside DelayInMsec is only an empty statement, and I'll remove it.

I'm not changing the parse logic itself, only the names. The ToInt16 conversion still throws into the catch on bad input. The Left and Mid calls take the same arguments as before. Writing to the instruments still happens only when prevVal differs from the requested value. The string.Format("{0:0.##}", Convert.ToString(...)) readback also stays as it is. Fixing that pattern is a separate concern, and mixing it in would make this cleanup harder to review.

The build is the main check that the renames reached every use. For behaviour, a simulation-mode run with a list like "3,4,5" should fill moduleNum with the same entries in the same order as before. With "3,4,5", staticStr should still be "3" and txtChan "1003". A channel that is neither the first entry nor the group channel should still take the first entry's voltage, current and phase, guarded by indexLoc != -1. Resetting a channel should still fill the voltage, current, frequency and phase boxes with the values read back from the instrument.